When the player turns sound off in the menu settings, no confirmation sound plays, because muting silences everything at once. The menu should still play one final "last sound" (the plop heard when the sounds toggle is switched off). After that single sound, everything stays silent until sound is turned back on.

Right now NativeSound_Mute sets muted and pauses everything through AndroidNativeAudio.pauseAll. PlaySound returns 0 whenever muted is set or the file id is 0. So the menu's plop, which is probably requested just after the mute call when Sounds_Settings goes off, is dropped. I could reorder the calls in the menu so the plop plays before the mute. But pauseAll would then probably cut it off straight away. Instead I'll give the sound class a one-shot flag that NativeSound_Mute sets. PlaySound takes a copy of the flag and clears it on every call, then skips playback only when muted and the flag was not set, or when fileID is 0.

The flag is consumed by whatever sound is requested next, even if that sound isn't the plop. It is also consumed when fileID is 0, so a not-yet-loaded file uses up the pass. The class summary should say that one sound is allowed through. The menu test should record the play count, switch sounds off, and check that exactly one more play happened and that it was Menu_Plop.wav. Opening settings afterwards must not add another play.